Several local variable names in the weapon and AI aiming code say something other than what the variables hold. One flag is named for hitting a "friend" when it means the line of sight reached a mech on the player layer, and positions are called velocities. Readers are misled. The names should match what the code does, and behaviour should not change.

In the AI targeting block, a raycast from selfPosition toward the target sets isHitFriend whenever the hit object's layer equals playerLayer. The comment already says this means line of sight reaches a mech, and that flag alone gates the search for the nearest exo part within 15 degrees. Calling it "friend" suggests an allegiance check, which it is not. Renaming it to isHitMech matches both the comment and the condition. It is a pure rename of a local that is assigned and read only within this block, so the raycast, layer mask and range stay exactly as they are.

The same clean-up runs through the gun files. There, bulletVelocity actually holds a spawn position pushed one frame ahead, so it becomes bulletSpawnPosition, and the comments that apologised for the old name can go. No test should need to change, because the logic is untouched. A compile is the real check.